The remote data service no longer builds against the current shared logging and app-infrastructure code. The Essentials logger's Log overload for exceptions has renamed its named arguments. The log parameter names are no longer exposed through the old enums. The SDK instance app name and the container now live on the app's infrastructure class. The failure log for sending to the steward service and the postman instance ID setup need updating to match. The logged fields, their values and the "scope/app name:staff member ID" instance ID format must stay exactly as they are.

In SendToStewardServiceAsync, the postman settings get an InstanceID built from the persisted scope, AppConstants.SdkInstanceAppName and the current staff member ID. When sending throws, the exception is logged to the data store with four parameters: exception category, event name, method and message name. Those parameter names come from nameof on Enums.LogParameterName members, and the category from nameof(Enums.ExceptionCategory.CareFabric). The call passes them through named arguments: parameters, sourceLevels and enabledLevels. The file also has a using directive that treats Brirevia.Evv.Rigging.AppInfrastructure as a namespace. Code elsewhere treats it as a class with a Container property.

The logger's overload now takes logParameters, logTarget and appAndDeviceInfoLogTarget, which is how the App and page callers are being moved over. So I will rename the named arguments here and keep both targets at LogTarget.DataStore. For the parameter names I will use ParameterNames.ExceptionCategory, LogEventName, Method and Message. That type is probably reachable through the existing usings or the static import; I still need to confirm where it resolves from. The category becomes the literal "CareFabric", which is the same string nameof produced before, so stored records keep their shape. I could keep the enums alive only to feed nameof. A shared name set is the better choice, because every caller then writes the same keys.

For the app name, I will change the directive to a using static on AppInfrastructure and read SdkInstanceAppName from it. That keeps the interpolated InstanceID identical. I am qualifying it explicitly rather than relying on the static import, so the origin is clear to readers. I need to check that nothing else in this file still refers to AppConstants or the old enums. I also need to check that the static import does not cause name clashes with local members.

The failure path should still log and then return a Failure response without throwing. A test should force the postman send to throw and check four things. The response is a failure with no Value. Exactly one data-store log entry carries the four parameter keys. The category value is "CareFabric" and the method value is "RemoteDataService.SendToStewardServiceAsync". Another test should pin down the InstanceID string for a known scope and staff member ID.